The UI tests for the move, ability, nature and egg-group sections need to check what a detail page actually shows. That means the label texts on a move's detail tab and the rows a page builds from its items. The test base class has no way to collect the elements under a page, so these section checks cannot be written today.

The test base already finds named elements with Find and Field, reads ListView rows with Rows, and taps templated views with TapView. The move detail tab is different. It lays out labels such as "Affected by Protect" and "Makes contact" followed by their values, and none of these labels carry names. So I need to gather every element of a given type under a root, in tree order, so a test can look up a label and read the one after it. I walk IElementController.LogicalChildren recursively and add each match to a list. The whole walk runs inside Phone.Run because the element tree must be touched on the main thread. Keeping the order is what makes the "next label" assertions work.

For pages that fill a layout through BindableLayout, I also want the generated rows. I take every View whose BindingContext is the item type and which has a gesture recognizer. This matches TapView, which taps GestureRecognizers[0], and it leaves out unrelated views that happen to inherit the same context. The check on each view runs on the main thread again. Walking the tree at all depends on the move detail actually binding. Its background load now assigns dbHelper before the task starts, and the learner query waits on that task.